Report pages build their query strings by reflecting over a parameter object and pasting raw ToString values after "Name=". If a value contains characters like "&", "=", "#", "+" or spaces, the URL breaks or the server reads the wrong parameters. Every value, including each list element, should be URL-encoded so reports receive exactly what was chosen.

This method walks the properties of ObjectParameter and appends "?" or "&" before each pair. A non-string IEnumerable becomes one "Name=entry" pair per element, and anything else becomes a single "Name=value". Values go in through string interpolation under the current culture with no escaping. So a text filter, or a culture-formatted date or decimal, that contains a reserved character can split into extra parameters or lose its tail at a "#". The same pattern sits in several sibling report components, so I'm fixing all of them together and updating their doc comments.

I wrap each value in Uri.EscapeDataString($"{value}") and each list element the same way. Interpolating first turns null into an empty string, so "Name=" still comes out, and culture formatting stays as it is. I'm encoding each element rather than the joined string so the "&" separators stay literal. Names stay raw because they are C# identifiers. Tests should pin down a value like "a&b c", which should give "Name=a%26b%20c", plus a null value and a list.